The query grid for goods receipts (生产入库单) lacks the current-price total (现价金额) and settlement total (结算金额). Users allowed to view prices need these amounts in the list. Users without that permission must still not see them.

Today the receipt has only the shared BillQueryFields list, the same one GetQueryIndepotPlanFields returns. It has no price columns, so a user who may see prices gets no amount in the receipt query. I add a method on the data-access class that starts from BillQueryFields and appends xpsums and spsums as number fields, width 100, only when the caller passes true for price visibility. Putting the permission check behind a boolean keeps this layer free of user lookup. The caller, probably the qfields.get job, decides the flag. That wiring still needs a look. BillQueryFields probably builds a fresh list on each call, which makes Add safe, but I should confirm it is not a shared instance.

The plan query keeps the plain list unchanged. A test should call qfields.get as a price-viewing user and assert that spsums is among the returned FieldName values. Ideally a second case checks that the column is absent without the right.